Two helpers in our view utilities misbehave. The mobile-number check accepts strings that are not 11-digit numbers, because digits 3–8 may repeat after the leading 1. Turning the system proxy off does not actually reset the proxy setting before refreshing. Setting a proxy also leaks native memory on every call. Validation should match exactly 11-digit numbers, and proxy toggling should work and free its memory.

The pattern in IsMobNum is ^[1][3-8]+\d{9}$. The + lets the second-digit class repeat, so "1333333333333" or any longer run of 3–8 digits followed by nine digits passes. Dropping the + makes it exactly a 1, one digit from 3–8, then nine digits, which is eleven digits in total. A test should accept a normal 11-digit number and reject both a 12+ digit string and a 10-digit one.

In the disable method, struct_IPI is filled with dwAccessType = 1 (direct) and null proxy fields, but it is never passed to InternetSetOption. Only options 37 and 39 are sent, which just notify and refresh, so the proxy stays as it was. I'll marshal the struct into memory from AllocCoTaskMem, send it with option 38 as the set-proxy method already does, and then free the buffer before the refresh calls. In the set-proxy method, the buffer from AllocCoTaskMem is never freed. The proxy and proxyBypass pointers are also never released, and they are FreeHGlobal'd here, so they are probably allocated with Marshal.StringToHGlobalAnsi or something similar; I still need to check that allocation to make sure FreeHGlobal is the right call. I capture the InternetSetOption result first, then free everything and return it, so the return value stays the same. These native calls are hard to unit test, so a manual check that disabling really clears the proxy is the realistic verification.